The code that writes the session's focused `tabIndex` is harder to follow than it needs to be. It counts saved tabs and then patches the count up afterwards. I want it in a simpler form that is easier to check. The attribute written for every focus position must stay exactly the same.

Right now `tabIndex` starts at 0 and counts the tabs that save a session strictly before `FocusedTabIndex`. Afterwards it steps back by one when the count is positive and the focused tab is either out of range or does not save. That two-step fix-up is awkward to verify. A simpler way is to start at -1, count the saving tabs up to and including the focused one, and clamp the result at 0 when writing. If the focused tab saves, the result is its own position among the written tabs. If it does not save, or the index is past the end, the result is the nearest written tab before it.

I walk through the edge cases to be sure the output matches the old logic. These are: no saving tab before the focused one, a negative `FocusedTabIndex`, and an index at or beyond `tabs.Length`. Each still yields 0 or the same position as before. The loop bound still stops at `tabs.Length`, so no out-of-range access is added. A test should pin down these cases and check that the written attribute does not change.